Materials converted to the Standard shader ignore the texture tiling and offset stored in the portable material, so textures show at the default scale and position instead of the authored ones. Converted materials should respect the main texture's scale and offset.

Right now, when a material is converted to the Standard shader, the code assigns the main texture and then calls SetVector with the name "MainTex_ST", passing MaterialConverterV2.FromPortable(inMat.MainTex_ScaleAndOffset). The Standard shader names the tiling and offset property of its main texture "_MainTex_ST", with a leading underscore. Because the name doesn't match, the vector goes into a property the shader never reads. Unity doesn't complain, and the texture keeps its default tiling of one and offset of zero.

The fix is to use the correct property name. I could instead set mainTextureScale and mainTextureOffset separately, but that means splitting the vector. Keeping one SetVector call with the right name changes less. The call happens before SetupMaterialWithBlendMode, and that routine probably doesn't touch tiling, but it's worth a check. Other converters in the project may use the same misspelled name and should be looked at. A test should convert a material with a non-default scale and offset and check that outMaterial.mainTextureScale and mainTextureOffset match it.